Three geometry bugs in the 2D shape class break shapes that are moved, rotated or built away from the origin. Translating a shape whose centre of gravity has not been read yet moves that centroid twice, so it ends up offset by double the translation. Rotating a shape loses its face normal direction, so a hole can come back as a solid outline. Regular polygons with rounded corners whose centre is not the origin get their corner arcs in the wrong place, so sides and fillets no longer meet. All three should give geometrically correct results.

In Translate, the segments move first, and then the code does this.CenterOfGravity.x += dx and y += dy. That property getter is lazy. If p_oCenterOfGravity is null, it computes the centroid from the segments, which have already been moved, and then the shift is applied again on top. The getter's own comment also says GetCenterOfGravity returns null for outlines with arcs, so in that case the increment dereferences null and throws. The fix is to touch only the backing field p_oCenterOfGravity, and only when it is not null. A cached value gets shifted once. An uncached one stays null and is later computed from the moved segments. The null-from-arcs case simply stays null. I will shorten the getter's comment so it no longer claims Translate throws. Clearing the cache instead would also work, but it throws away a valid value for no reason.

In the regular polygon builder, the fillet centre is built as a Point2D from Vector2D(oCenterPoint, oPoint2, true) scaled by (dRadius - dCornerTangentCircleRadius). That is a unit direction from the centre to the vertex, but it never adds oCenterPoint back. So fillets only sit on the polygon when the centre is the origin. The fix is to compute oCenterPoint plus that scaled vector. The corner start and end angles do not depend on position, so they stay as they are.

GetRotatedShape copies AllowSimplify, ShowIn3D and ShowInDrawings but not FaceNormalDirection. I will add that copy so an Inside hole stays Inside.

A test should cover three cases. First, a centred rectangle translated by (1, 2) without reading its centroid beforehand should report a centroid of (1, 2). Second, a rotated Inside circle should keep Inside. Third, for a rounded square centred at (5, 0), the first side's end point should equal the first corner arc's start point, taken as the arc centre plus the radius at the arc's start angle.